The cross-promotion flow has several bugs. Tapping the reward button more than once while the reward box is open can grant the diamond reward more than once. When the pending promotion is no longer in the current list, it can still be chosen and shown. Changes to the in-progress promotion list (cur) are sometimes not saved or uploaded, because they are made in place. Rewards should be paid once, stale promotions should be skipped, and progress should persist reliably.

Today, when a promotion has a reward, the code opens a texture message box. Its callback calls Claimed and then adds diamonds. Nothing prevents a second call for the same appName while the first box is still open, so repeated taps can stack boxes and pay the reward twice. I want a guard keyed by appName. A HashSet<string> works: if Add returns false, I return early, and the callback removes the name before it claims. One edge case needs a look: if the box can be closed without running the callback, the name stays blocked until the session ends. I should check whether ShowTextureMsgBox always invokes its action.

The selection check only tests m_NextPromotion != null. After the promotion list is refreshed, it can still point at an entry that is no longer in promotionItems. Adding a Contains check makes the code fall through and pick again instead of reusing a stale entry.

The persistence issue is subtler. The comment says assigning cur back marks it for the delta upload. That suggests the cur setter records a change, while List.Remove and in-place edits bypass it, so IsDirty alone probably does not carry cur in the delta. So after each in-place change I assign the list back to itself: where lt is stamped, and in both Remove paths. I should confirm what the setter actually does, and grep for any other place that edits cur in place. Tests should cover several things: a double claim pays once, a stale m_NextPromotion is not shown, and removing an entry from cur shows up in the uploaded delta.